Two problems need fixing in office workflows. First, printing a receipt hands the invoice to the viewer with the wrong MIME type. The plain-text invoice.txt and the rendered invoice.png are both announced as text/html, so a viewer may misread or refuse them. Each file should carry its real type: text/plain for the text and image/png for the picture.

Second, editing an item on the define-item screen wipes its stored quantity, bonus, size and image. Renaming an item or changing its category or price should leave those values as they were.

The print tests show the current behaviour. The text-receipt path fires an Intent with dat=.../files/invoice.txt typ=text/html, and the image path fires one with dat=.../files/invoice.png typ=text/html. The type is text/html in both cases, probably because the code that builds the view intent uses one fixed type whatever the file is. The right type follows from the file being shared, so the .txt case should say text/plain and the .png case image/png. The code that sets the intent type still needs a look, to see whether the type is better derived from the extension or passed by each caller. I will update the expectations in both print tests to match.

In the item editor, DefineItem's save builds a new Item with Qty = 0, Bonus = 0, Height = 0, Width = 0 and Image = "". UpdateItemAsync then writes those values over the stored row, so one edit loses the stock and the picture. I will have loadData keep the item it was opened with, and have save copy Qty, Bonus, Height, Width, Suspend, Note and Image from it. The other option is to re-read the row from the database at save time, but the page already holds the loaded item, so that extra query is not needed.

There is one trap with the image. The list that opens the editor has already turned Image into an absolute path under the app data folder. Saving it unchanged would store that absolute path. I will store it as Path.GetRelativePath(FileSystem.AppDataDirectory, item.Image), so the row keeps a bare name such as juice.png.

The editing test now has to reach a real item with known data. It opens the categories screen, picks مشروبات, then picks the second row, which is probably item 102 (orange juice in the seed data). It renames the item to عصير تفاح, moves it to حلويات, sets the price to 4 and saves. Besides checking that the button appears under حلويات, the test reads the database directly and asserts that item 102 still has Image equal to juice.png and Qty equal to 80. That covers both the kept quantity and the relative image name.